The result panel code in ResultReceiver uses a misspelled local, OriginasdValue, in the three blocks that set the pre-turn value shown for supporters, funds and vote rate. The name is hard to read and looks like a typo, which slows down anyone working on the animation logic. Rename it so it clearly means the value before the turn's change is applied. On-screen behaviour must stay exactly the same. This fits a wider tidy-up of unclear local names in the UI scripts, such as the drag offset code, the score label and the thanks panel.

In each of the three result sections, for supporters, funds and vote rate, the code works out the value to show in the Current field before the panel fades in. If the turn's add value (Supporter_AddValue, Funds_AddValue or Voterate_AddValue) is not zero, it subtracts that from the candidate's current on-game figure. Otherwise it uses the figure as it is. The result goes to TextProcessorHelper.NumberProcessor for the two long values and to PercentageProcessor for the float vote rate. The comment above the supporter block says AnimInit_AddValue later counts the field up to the final value. So this local holds the "original" pre-turn value, but it is spelled OriginasdValue. It is unclear what that spelling was meant to be.

The fix is a plain rename to OriginalValue, which says exactly what the variable holds. I could extract the repeated compute-and-display pattern into a helper, since all three blocks look alike. But the vote rate block uses float and PercentageProcessor while the other two use long and NumberProcessor. A shared helper would need generics or overloads and would turn a readability fix into a refactor. I'm keeping this as a name-only change. I could also drop the if/else, because subtracting zero gives the same result. That changes the shape of the code, though, and is not what this task is about, so I'm leaving it alone.

Each declaration sits in its own method scope. Renaming all three to the same name cannot clash, because the supporter, funds and vote rate blocks are separate methods that each already declare their own local. I still need to check that no other local or field called OriginalValue exists in those methods, so the new name doesn't shadow or collide with anything. The types stay as they are: long, long and float. Every reference sits next to its declaration, so the rename touches only the declaration, the two assignments and the processor call in each block. The Chinese comment above each if ("如果是0", "if it is 0") stays, as do the surrounding tween joins.

The same kind of cleanup is going into the other UI scripts at the same time. In the score label, GGSource becomes floorValue. In the drag handler, tmp and ms become objectPosition and mousePosition. In the letter manager, mittle becomes mThanks. None of these change behaviour either.

There is no behaviour to pin down beyond "nothing changes". The useful check is that the project still compiles. A manual or play-mode test should then confirm that each Current field still shows the pre-turn value, meaning on-game minus the add value when that is non-zero. It should also confirm that the count-up animation still ends on the final figure for supporters, funds and vote rate.